In the batch loop that splits the land-use class summary (zestawienie klasoużytków) into several numbered PDFs, the task variable is called `tmp2`. That name tells a reader nothing. Give it a clear name so the loop is easier to follow. Behaviour must stay exactly the same.

The loop calls GenerujZestawienieKlasouzytkow for each batch. It passes the numbered file path, the czyMapa, czyTylkoBledy and czyWyrozniacBledy flags, and the batch as the kolekcja argument. It keeps the returned task in `tmp2`, calls Wait(tmp2, false) on it, adds it to `tasks`, and then clears `zpo`. The name `tmp2` suggests a throwaway value, but it is the main handle for the batch's work. It also hints that some earlier `tmp`-style variable exists. I'll rename it to `task`, which says what the value is and reads well next to `tasks.Add(task)`. The other names nearby (`pudzian`, the `o`/`m` filter parameters) are getting the same kind of cleanup in other files.

Before I pick `task`, I need to check that no other local or lambda parameter in this method's scope already uses that name, because C# would reject the conflict. Only the name changes, so the call arguments, the Wait call, the add to `tasks` and the clearing of `zpo` all stay the same. A successful build plus the existing report generation are enough to check it. No new test is needed beyond confirming that the numbered PDFs still come out.